The company list shows only each centre's first CNAE code. It cannot show the CNAE 2025 code that a company has been assigned. Users need to see that assignment in the list and see it update when it changes, so that companies can be moved to the 2025 classification.

Right now the list builder sets CodigoCnae to the ToString of the first CNAE line. It does this both in the per-centre branch and in the main-centre branch. A centre can hold several CNAE lines, though, and the 2025 one is not necessarily first. So I need a small private helper that picks, among a centre's LineaCodigoCNAE lines, the one whose CodigoCnae has Anyo 2025. It should project that line to LineaCodigoCNAEListDto and return null when no such line exists. A line whose CodigoCnae is null has to be skipped, not dereferenced.

Both list branches call the helper, inside the existing non-empty check, to fill CodigoCnae2025. Other code also has to change: the list DTO and the GetEmpresaLaboralListCnae2025 entry point probably both need a look. A test should assign 6920 and then 6210 and check that the list row shows the current code each time.